The start-up behaviour is covered by two separate tests that share one running window. One checks the first start: data.txt is written, sign-in is refused, querying is enabled. The other re-runs start-up against an incomplete data.txt. The outcome depends on which test runs first, and the sign-in message check can pass on text left over from an earlier start. I want a single start-up test that covers both passes and proves the refusal message comes from the second start-up.

Today J1_StartSignsInTakesAddressesAndEnablesQuery calls Ui.Start and checks that kaishian is enabled and that data.txt holds the empty member section "[会员][][][][会员]". It then checks that Label36 reads "登陆失败！账号或者密码错误" and checks the update and filing addresses. J1_IncompleteDataTxtIsWrittenAgainAtStart also calls Ui.Start. It then overwrites data.txt with a partial member section, disables kaishian and turns Timer6 back on, waits for kaishian to come back, and checks that "[采集规则]" and the empty member section are present. Both tests drive the same shared window, so each one's result depends on whether the other has already run. Label36 is never cleared, so the refusal text may simply be left over from the first start.

I am folding the second scenario into the first test, right after the first data.txt check. Before re-enabling Timer6 I also set Label36.Text to "". The existing refusal-message assertion then only passes if the repeated start-up signs in again. Forcing an order with test-ordering attributes would also work, but one test states the sequence directly and needs no extra machinery. The second test goes away entirely.

The merged test should pin down several things. After the first start, data.txt contains the empty member section. After the rewrite from the template it contains both "[采集规则]" and the empty member section, and kaishian is enabled again. The refusal text then appears anew. The address checks stay as they are. The shared reset in the Ui module probably also needs to put tb1 back on its first page, so other tests start from a known tab.